The fader and tween components expose a second, parallel set of member names: short, unclear ones such as pfj, pff, idn, idp and idq, plus extra synonyms. Each one simply forwards to a real member. Callers, including the hint cooldown form, use this duplicate surface, which makes the code hard to read and keeps two names alive for every operation. The alias layer should go away and every caller should use the real names, with no change in behaviour.

The hint form wires its countdown with `Countdown.pfj` and `Countdown.pff`. It reads progress through `idn()`, starts the cooldown with `idp(limit, limit * ratio)` and stops it with `idq()`. Each of these only forwards to another member. `pfj` adds to `TimeChanged`, `pff` to `Stopped`, `idn` returns `GetProgress()`, and `idq` calls `Stop()`. The two-argument `idp` calls `PlayFrom`, while the one-argument overload calls `Play`, so I have to match each overload by its arity. The aliases are being deleted from the fader class, and from the related tween and easing classes, so every caller has to switch to the real names or it won't compile. I'm replacing each alias with exactly the member it forwarded to, not picking a name that merely looks similar. For example, `pfj` is `TimeChanged`, not `Updated`, and `pff` is `Stopped`, not `Ended`. That keeps the subscriptions and their timing as they are now.

Other forms, the switch timeline and the generic tween need the same mechanical substitution. Files I haven't checked yet probably do too, so I'll search for every removed alias across the project. A test should check three things. The cooldown should start at limit × ratio; a limit of 60 and a ratio of 0.25 should start it at 15. The session `TimeScale2` should follow `GetProgress()` while the cooldown runs. `FinishHint` should leave `TimeScale2` at 1.